When the "everything" bundle is bought, the code that walks every item catalogue repeats the long `Singleton<GameManager>.Instance` lookup six times in one array. This makes the line hard to read and hard to extend when a catalogue is added. It should read cleanly and still behave exactly as it does now.

In the purchase handler, when the purchased id equals `everything`, the code builds an array of six dictionaries: hair caps, ams and mufflers, decorations, floor, walls and fruits. It then loops over each catalogue's `Values` as `BaseItem`. Every element fetches `Singleton<GameManager>.Instance` again, so the array initializer wraps over three lines of repetition. I will read the instance once into a local `GameManager manager` and build the array from that local.

Another option is a helper on `GameManager` that returns all catalogues. That would mean changing another class for a purely local tidy-up, so I am keeping it inside this branch. The behaviour should not change. The instance is probably the same object for the whole call, so reading it once gives the same dictionaries in the same order. The array still holds six catalogues in the same order, and the inner loop over `catalogue.Values` is untouched. No test needs to change. An existing check that buying `everything` unlocks items in all six catalogues should still pass.